Our void wrapper methods on IStageDataCache (Update, Delete and LoadAll) each store the result of the native invoke in a local, intPtr2, that nothing ever reads. The same leftover shows up across the save-related wrappers. Some of the no-argument wrappers also declare a null argument pointer only to cast it and pass it along. The unused locals clutter the code and draw unused-variable warnings. They also suggest to readers that a return value matters when these methods return nothing. I want the wrappers tidied so they hold only what they use, with calling behaviour unchanged.

In IStageDataCache each of Update, Delete and LoadAll builds a stack-allocated argument array of native strings. It then calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method and assigns the result to intPtr2. The only thing checked afterwards is the exception out-parameter intPtr, passed to Il2CppException.RaiseExceptionIfNecessary. These are void methods, so intPtr2 is never read. It is dead weight that makes a reader wonder whether a result is being dropped by mistake.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. Simply discarding with an underscore would also silence the warning. But calling the function as a statement says more directly that a void call has no result worth naming, so I prefer that. Everything else stays as it is: argument marshalling through ManagedStringToIl2Cpp, the virtual dispatch via Il2CppObjectBaseToPtr(this), the null check through Il2CppObjectBaseToPtrNotNull, and the exception rethrow. In Delete, the argument order is path first, then stageId, and I leave it alone. The comment there warns that swapping the two strings would go unnoticed.

The same pattern repeats in sibling wrappers and should be fixed alongside: IPermanentStageData's Update and LoadAll, ISaveMenuData's SaveMenuData, ISaveDataInitializer's Initialize, and IGameTimeSaver's Initialize and Save. The no-argument, string-returning ones need a different touch. IStageId.GetCurrentId, the IUniqueId.Id getter and ISaveFileAssistant.GetUnusedSaveName declare a null IntPtr* local only to cast it to void**. There I pass null directly and drop the local. Those methods do read their result, so intPtr2 stays. It is converted with Il2CppStringToManaged, and only after the exception check, an order I keep. Other wrappers in the project probably carry the same leftover and still need a look.

The edge case to watch is not removing an assignment where the result is actually used. Any non-void wrapper must keep its local, because it feeds a conversion or return. The exception variable intPtr must also keep being passed by ref, since that is the only error channel. Passing a literal null for the argument array is equivalent to the old null-initialised pointer, so native calls see the same arguments.

Behaviour should be identical, so tests should pin that down. A void wrapper whose native side throws should still raise a managed exception. A successful call should return normally. The string-returning wrappers should still give back the converted string. Delete should still pass its two strings in path-then-id order. Beyond that, the project should build without unused-local warnings for these methods.